When the level settings object is replaced after construction, as the ConvertToNewLevelData initializer does, bubble count changes made on the new settings no longer reach this class's OnBubbleCountChanged handler. The subscription stays on the old object, which may also leave the old object holding a reference to this one. Bubble count change notifications should keep working after levelSettings is swapped, so anything reacting to count changes stays in step with the settings actually in use.

Right now the constructor subscribes OnBubbleCountChanged to levelSettings.BubbleCountChangedEvent once, on whatever object levelSettings holds at that moment. The comment there even admits that if levelSettings is later replaced, changes on the new object are not relayed. The BubbleCount and bubbleCount properties simply read and write levelSettings.bubbleCount, with no hook. So after a swap, writes through these properties land on the new object and raise its event, but nobody here is listening. Meanwhile the old object still points its event at us.

levelSettings looks like a plain field that outside initializers assign directly, so I can't hook a setter without changing how it is declared, and that may affect serialization or initializer syntax. That needs a check first. Instead I'll remember which settings object I'm subscribed to in a private field. A small sync method compares it with levelSettings by reference. If they differ, it unsubscribes from the old one when that is non-null and subscribes to the current one when that is non-null. I call it from the constructor and at the top of both count properties' getters and setters. Calling it before the setter's write matters, because the event raised by that write should reach the handler. The remaining gap is that a swap followed by a change made straight on levelSettings, without touching either property, is still missed until the next property access. A test should replace levelSettings, then set BubbleCount, and assert that OnBubbleCountChanged's effect is seen. It should also check that later changes on the old object no longer trigger the handler, and that a null levelSettings doesn't throw.